The event provider classes in the acquisition interop wrapper each cast the connection point they get back from FindConnectionPoint to IConnectionPoint before storing it, even though the value is already of that type. The cast appears six times in this file and the same pattern shows up in a companion file. It adds noise, probably draws redundant-cast diagnostics, and suggests a conversion that does not happen. The wanted outcome is the same constructors storing the connection point without the pointless conversion, with identical event subscription behaviour.

Each event provider constructor follows the same pattern. It builds a GUID from a byte table and obtains the IConnectionPointContainer from the weak reference m_wkConnectionPointContainer. It calls FindConnectionPoint with the GUID and an out variable, tempConnectionPoint. It then assigns that variable to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and finally creates m_aEventSinkHelpers as a new ArrayList. There are six constructors of this kind here, and the companion file has four more using the short IConnectionPoint name and a variable called ppCP.

The cast does nothing. ComTypes.IConnectionPointContainer.FindConnectionPoint declares its second parameter as out IConnectionPoint. C# requires the argument passed to an out parameter to have exactly that type, so tempConnectionPoint must already be declared as ComTypes.IConnectionPoint, or the call would not compile. The cast from that type to itself is an identity conversion. It emits no runtime check and no QueryInterface, so the interop layer does nothing with it. The cast is clutter that tooling probably flags as redundant. It also misleads a reader into thinking the COM object is being narrowed to another interface at that point.

The fix is to assign tempConnectionPoint straight to m_ConnectionPoint in all six places, and to make the matching edit with ppCP in the companion file. I am not reworking the constructors, for example by folding the lookup into a shared helper or changing how the GUID is built. That would touch far more code than the problem calls for, and this wrapper is deliberately repetitive, one class per event interface. Keeping each edit to the single assignment keeps the change mechanical and easy to check against every constructor.

The main thing to confirm is the type of m_ConnectionPoint. The old code assigned the cast result, an IConnectionPoint, to that field, so the field is IConnectionPoint or something it converts to implicitly. Assigning the uncast variable compiles either way. I also need to make sure the short IConnectionPoint in the companion file resolves to the ComTypes interface and not to a same-named type from another namespace. If it resolved elsewhere, the cast there would be doing real work and could not be removed. Nothing else should change: the GUID bytes, the container lookup, and the creation of m_aEventSinkHelpers all stay exactly as they are. Any other constructor elsewhere in the project with the same cast-after-FindConnectionPoint pattern still needs a look, so the cleanup ends up consistent.

This is not a behavioural change, so the main check is that the project builds with the redundant-cast diagnostics gone from these constructors. A useful runtime test creates one of these event providers against the real acquisition object, adds a handler so Advise runs on m_ConnectionPoint, fires an event, and removes the handler. The test should confirm the event is delivered and the Unadvise succeeds. That pins down that m_ConnectionPoint still holds a usable connection point for each event interface, just as it did with the cast.